In the configurator, calling a node function runs it against the configurator's local copy of the node, not on the server's node, so its result and any changes it makes never reach the server. Nodes imported under an existing node are also never sent to the server. Functions should run on the server's node, and imported nodes should be stored there.

Today CallFunction looks up a matching method on mNodeObject through GetFunctionMethods, picking one whose parameter count fits the arguments given, and invokes it locally. In the configurator that is the wrong node: the real node lives on the server. The client now has a CallFunction(path, name, args) that posts "function" to the server, and the server runs host.CallFunctionAsync there. So when ServerClient is set, I return ServerClient.CallFunction(Path, name, args) before doing any local method lookup, and keep the local path for the server itself and for nodes that have no client. After a function changes the server's subtree, the panels can call ReloadFromServer. Args are already normalised to an empty array, so null never goes over the wire. How the result deserialises through ConfigValue still needs a check.

In the import branch, each child is detached, has its ids cleared and is attached under this node, but it never reaches the server. I call SendAdded(child) right after Attach. SendAdded also uploads the media files of the subtree, and it takes the child out again if the server refuses it. Activate still follows, but whether a refused child should still be activated needs a look. Tests should check that a function call with a client goes to the server's node and returns its result, and that an imported child, including any media file below it, ends up on the server.